The relation SymbolOf is not treated as categorical, although its reciprocal HasSymbol is. That asymmetry makes a tag and its mirror classify differently depending on which side a relation is stored from. SymbolOf should count as categorical, the same as HasSymbol.

The categorical check is a switch that groups cases such as None, Unknown, KindOf, PartOf, InstanceOf and MemberOf under one result. HasSymbol is in that group but SymbolOf is not, even though the reciprocal mapping further down pairs them (SymbolOf returns HasSymbol). The comment beside that mapping says so outright. The simplest fix is to put SymbolOf in the categorical group next to KindOf and PartOf. Taking HasSymbol out instead would also remove the asymmetry, but the other pairs in the list, like PartOf and InstanceOf, suggest that symbol relations are meant to be categorical. I also need to update the comment, which would otherwise describe the old gap.

Any callers that branch on the categorical result will probably now treat SymbolOf relations differently, so that behaviour still needs a look. A test should check that SymbolOf and HasSymbol are both reported as categorical, and that the reciprocal of SymbolOf is still HasSymbol.